NeoSplitView's LightDismissOverlayMode setting is ignored. The dismiss overlay shows whenever an overlay pane is open, so it can't be turned off for overlay modes or turned on for inline modes. On, Off and Auto should each be honoured.

Right now ShowsLightDismiss is only `_effectiveIsPaneOpen && IsOverlay`. Whatever LightDismissOverlayMode is set to, the `.neo-splitview-light-dismiss` element depends only on whether the pane is open in an overlay display mode. That is why Off has no effect on an overlay pane, and On can't add the dismiss surface to an inline pane. I'll keep the open-pane check as the outer condition, because a closed pane should never show the dismiss surface in any mode. Then I'll switch on the mode: On always shows it, Off never does, and Auto (the default arm) keeps the current IsOverlay behaviour, so anyone who never sets the parameter sees no change. The doc comment on the property needs updating to describe the three cases.

For the test, I'll extend the existing overlay light-dismiss test. With the pane open, re-rendering with Off should leave no `.neo-splitview-light-dismiss` element. Switching back to Auto should bring it back, and clicking it should still close the pane once cancel is cleared. Probably a separate inline case with On is worth adding as well.